The diagram editor has several problems around connectors. Changing the connector type (Orthogonal, StraightLine, CubicBezier) has no effect, or fails, when a connector is selected, and it cannot apply to more than one selected connector at once. Hover handling assumes the hovered item is always a node, so hovering a connector while port visibility is Hover or Visible can fail. Object snapping is also turned on for everything, which makes dragging feel erratic. Connector type changes should work on every selected connector, hovering should never fail, and snap-to-object should be off.

Right now the connector-type command casts SelectedItems to CustomDiagramConnector and sets Type on the result. SelectedItems is probably a selection container and not a connector, so the cast gives null and the assignment throws a NullReferenceException. Even if the cast worked, it could only ever reach one connector. I want the change to reach every selected connector. I'll add a small helper that walks ConnectorCollection, checks IsSelected on each connector, and sets Type. Reading IsSelected on the items themselves avoids relying on whatever shape SelectedItems takes, and it makes multi-selection work without extra effort. I keep the three parameter strings mapped to the same ConnectType values as today.

In the hover handler, both the Hover branch and the Visible branch do `(args.Source as CustomDiagramNode).Ports` without any check. When the pointer is over a connector, or any source that isn't a node, the `as` gives null and the code throws. I'll add `args.Source is CustomDiagramNode` to both conditions so that non-node sources skip the port update. I'm not touching the earlier part of the handler. The node branch still assumes Ports is an ObservableCollection<NodePortViewModel>, and that is worth a later look.

SnapSettings currently sets SnapToObject to All. I'll set it to None and keep SnapConstraints at All, so grid snapping probably stays the same.

Tests should cover these cases:
- The type command with two connectors selected updates both and leaves unselected ones alone.
- The type command with nothing selected is a no-op.
- A hover event whose source is a connector, with PortVisibility set to Hover and to Visible, does not throw.
- The view model's default SnapToObject is None.